The GUI code is full of clutter: fully qualified `global::...Properties.Settings` references, long namespace paths to `PreviewLog`, and misspelled identifiers such as `miUseOrientaionTag`, `contexMenuActions` and `ThumbnailSize.Meduim`. It should read cleanly without any change in behaviour, so it is easier to maintain.

In SettingsUtils, GetDestinationDirectory returns the source path when Settings.Default.PlaceInSource is true and Settings.Default.Destination otherwise. Today both reads spell out the full `global::Mars.inPhoto.PhotoProcessor.Properties.Settings` path. Adding a `using Mars.inPhoto.PhotoProcessor.Properties;` at the top and writing plain `Settings.Default` keeps the logic the same and reads far better. I could alias the type instead, but a normal using matches how the main menu code already refers to `Settings.Default`. I still need to check that no other `Settings` type in scope makes the short name ambiguous, or the file won't compile.

The same tidy-up goes elsewhere. In the main GUI class, `PreviewLog` gets its short name, and the typos `miUseOrientaionTag`, `contexMenuActions` and `Meduim` are fixed. In the options page, the local `izlist` becomes `formats`. Renaming the `ThumbnailSize.Meduim` enum member means I have to update every reference to it. If any saved setting stores that member by name, the rename could change how stored values load, so that needs a look. There is no new behaviour to test. A build, plus a check that the destination directory still follows PlaceInSource, is enough.